Uploading a car photo that already exists in the gallery makes the post submission fail. Photos are stored under a name derived from their content hash, so a second post with the same picture collides with the stored file. The same photo should be usable in more than one post. Also, the temporary file from the optional slide upload should be cleaned up afterwards instead of left in tmp.

The upload handler saves the first image to tmp, computes `hashcode` from `ImageProcessor.getFileHash` plus the extension, and then copies the tmp file into photos under that name. `File.Copy` without overwrite throws when the target exists, and identical content always produces the same hash. So re-posting a photo already in the gallery fails at that copy. Because the name comes from the content hash, an existing file with that name should already hold the same bytes. I will guard the copy with `File.Exists` and skip it. Overwriting would also work, but it rewrites a file that other posts still use for no gain. The thumb and slide resizes still run as before.

Sharing a file across posts means deleting one post must not remove images another post still shows. The delete path in the data layer needs a check for whether the `img` is used by more than one post before it touches the files. Separately, the slide branch deletes `tmp//` + hashcode, which is not the file it saved. It should delete `tmp/` + `fileUpload2.FileName`. A test should cover two posts with the same photo: both succeed, and deleting one leaves the other's images intact.